The order summary can take a wallet payment from Apple Pay, but the device hands over its payment data as a raw JSON string, and the core `PaymentData` model cannot be built from it. The JSON should map directly onto the model so it can travel with the order.

`PaymentData` today is a plain model with `Version`, `Data`, `Signature` and a `Header`. Nothing fills it from the JSON the wallet produces. That JSON carries `version`, `data`, `signature` and a `header` object holding `ephemeralPublicKey`, `publicKeyHash` and `transactionId`. The iOS view is being reworked to pass that token through the view model's pending platform authorization, which holds a string. I will add an implicit conversion from string on the model itself. That way every caller assigning the token string gets the mapping for free, and I avoid writing a parser in each place.

I will parse with `JObject` and read each field with null-conditional access, so a missing key gives null rather than an exception. An empty or null string returns null instead of an empty model. The header keys are renamed onto `PublicKey`, `KeyHash` and `TransactionId`. Malformed JSON still throws from `Parse`, and callers probably need a look to confirm that is acceptable.

Tests should cover a full token, missing header fields, and an empty string giving null.